The tree-editing helpers only accept tree nodes, so node classes that hold syntax elements (the file node, type members, role-based child edits) cannot insert, add or replace a child without converting it by hand each time. Let these edits take elements directly.

Today the static helpers AddChildAfter(parent, anchor, child), AddChildBefore(anchor, child) and ReplaceChild(oldChild, newChild) take an ITreeNode as the inserted child. The new node classes, such as FileStub's setters and adders, want to pass their typed parameters straight through, while ChildRoleUtil's role edits already take an ITreeNode param. Converting at every call site means many repeated ToTreeNode calls, each with its own null check. Overloads that accept IElement, convert with ToTreeNode and forward to the existing forms keep that logic in one place. I prefer this to changing the existing signatures, which other callers probably rely on.

A null child has to stay null rather than throw, so each overload forwards null unchanged and the existing form decides what to do with it. One thing needs a look: a type that is both an IElement and an ITreeNode could make a call ambiguous. A test should confirm that adding or replacing through an element puts its tree node in the expected position.